The material catalogue can only add new entries. Passing an existing, already stored material back to save is rejected. Users should be able to edit a saved material and store it under the same record, so corrections do not need a duplicate or a fresh entry.

Today the "Speichern" gift of the Baustoff catalogue only inserts. When it gets a BaustoffDaten that was read back with "Lies" and carries an existing Id, it answers with Ok false. The test in StammdatenGabenTests pins exactly that: after duplicating "0 Lehmputz q2" it expects that saving the read copy fails. That is the missing edit path in the catalogue. The save should become an update when the record already exists, keeping its Id, and stay an insert for new ones.

So the assertion turns around. Saving the duplicated and re-read record must return the copy's own Id, which shows the row was changed in place and no new row was created. The remaining checks around it stay as they are. The broader edit behaviour is probably better exercised in the catalogue-maintenance tests: checking λ and name, rejecting shipped or in-use records, and deleting. The save function itself still needs a look to confirm it keys off the Id.